In this test, the Application.Idle handler that answers the drilling-profiles dialog stays subscribed if anything inside the form block throws. That can happen while building the input sheet, finding the button, or invoking RaiseClick. A handler left behind keeps firing on later idle events and can disturb other tests in the same run. The handler should always be unsubscribed, whether the block succeeds or fails.

Right now the test adds the `answer` handler to System.Windows.Forms.Application.Idle and then opens a using block. Inside, it creates a Form, gets the drilling component's InputSheet from ComponentUIFactory, hooks UpdateCost to ApplyChanges, adds the sheet to the form, and invokes RaiseClick by reflection on the "cmpcmdDrillingProfiles" button. The unsubscribe runs only after the using block ends normally. If Find(...).Single() throws, or GetMethod returns null, or the reflected call throws a TargetInvocationException, the using statement still disposes the form, but execution skips the `-= answer` line. The handler stays attached to a static event. It keeps running on every later idle event, and since it presumably reaches for a dialog through reflection and clicks cmdOK, it could act on unrelated tests.

I'll wrap the whole using block in try and move the unsubscribe into finally. The form is still disposed first, then the handler is removed. I keep the handler outside the using and don't fold its removal into the form's disposal, so the subscription and its cleanup stay paired at the same level. The work after that, CalculateAll and the cost figure checks, doesn't change. Nothing else needs to change. What matters to pin down is that after a failure inside the block, Application.Idle no longer carries `answer`.